The settings panel's "music by" label has the same object name as the main menu's "music by" credit line. Anything that finds or reports UI objects by name cannot tell the two apart. Each label needs its own name so the menu's credit line can be checked on its own.

SettingsPanel builds the settings object under go.transform and creates its m_MusicBy field with UIText("MusicByText", ...). That is the same name the main menu credit line probably uses. The new menu test expects the screen dump to contain "MusicByText: Music by Elias Vantor". With two objects of that name, the dump is probably ambiguous, and a lookup like GameObject.Find could return the settings label instead of the menu one. I will give the settings label a distinct name, SettingsMusicByText. It stays bound to m_MusicBy and keeps the MusicBy localization id, so the settings panel should behave the same.

Renaming the menu's label instead would break the name the menu test already expects, so I rename the settings one. I still need to search for other lookups of "MusicByText" that really meant the settings label and point them at the new name. A test should pin down that the main screen reports MusicByText with the credit text, and that the settings label no longer appears under that name.